The unit's search range sometimes drops a target that is still inside it, so units lose and re-acquire enemies from one frame to the next. Targets inside the range should be seen steadily every frame, whatever the balance between physics steps and rendered frames.

Right now OnTriggerStay fills m_ListObj during the physics step, and LateUpdate uses the list to confirm or re-pick m_SeachObj, then clears it at the end. That ties the clear to the render frame while the filling is tied to the physics step. When the frame rate is higher than the fixed timestep, a frame can run with no physics step in between. LateUpdate then finds an empty list and treats a target that is still inside the range as gone. With the opposite balance, several steps can add to the list before one clear.

I'll clear the list in FixedUpdate instead. It runs just before the trigger callbacks of each physics step, so the list always holds exactly the last step's contacts. LateUpdate only reads it, and a frame with no step reuses the last full set. I'll update the summary comment to say so. A test should pin down that a target sitting in the range stays m_SeachObj across frames with no physics step, and that it drops out after the first step it is no longer in range.